In the game browser, once a join attempt is refused or fails, the player cannot join any session. Connecting stays locked until a timeout runs out. Also, a failed session connect shows the failure message twice. A failed join should let the player retry straight away, and the message should appear once.

Today `EnterSession` in JoinServerMenu sets `isConnectingToSession` to block a second connect, and only the timeout in Update clears it. `SessionConnectFailed` here does nothing but call `CanvasCreator.singleton.ConnectionFailed()`. NetworkCallBacks overrides `SessionConnectFailed` the same way, so the message shows twice, and neither handler resets the pending flag. Nothing here handles `ConnectRefused` at all. A refusal, for example a wrong password or version, leaves the menu locked until the timeout.

I'll make NetworkCallBacks the single owner of the failure message and remove its `SessionConnectFailed` override. Its other handler that calls `ConnectionFailed` stays. In this menu, both `SessionConnectFailed` and a new `ConnectRefused` override will only clear `isConnectingToSession`. I'll also update the comment on `EnterSession` to match. A test should try a refused or failed join, check that the message appears once, and check that an immediate retry starts a new connect.